The WatchDog client has three reliability problems. Concurrent first calls to GetInstance can create more than one client. Start after a stop does nothing while the old pulse thread is still winding down. Queued kill and task-list requests are only replayed right after a fresh config fetch, so they can sit pending indefinitely. The client should be a true singleton, restart reliably, and keep retrying pending requests.

GetInstance checks s_Instance for null and assigns without any synchronization. Two threads can both see null and each build a WatchDogClient, and one of them ends up orphaned. I'll put the check and construction under a dedicated static lock object. That is simpler than double-checked locking, and the cost doesn't matter here.

Start only spawns a thread when m_Pulse is null or not alive. After a stop clears m_DoPulse, the old thread may still be alive mid-iteration, so Start silently skips it. I'll also start when m_DoPulse is false. That means two pulse threads can briefly coexist, so the loop should exit when m_Pulse is no longer Thread.CurrentThread. That way the stale thread retires on its next check instead of racing the new one. I still need to check that Start sets m_DoPulse and assigns m_Pulse before the new thread reads them.

The replay of m_QueuedKill and m_QueuedExecuteTask sits inside the branch gated on m_Config == null. If a replay fails or a request gets queued after the config was fetched, it never runs. I'll widen the condition so pending queued flags also trigger the branch, which refetches the config as well. A test should cover concurrent GetInstance returning one instance, and stop-then-immediate-Start producing a running pulse. It should also check that a request queued while the client is connected gets replayed on a later pass.